The repository cleanup routine in App.Photos logs its begin and end messages through the ExceptionReporter error logger, directly. This leaves it outside the application's own logging path. The cleanup messages should go through the IdPhotos logging helper, like the rest of IdPhotos, so they land in the same place.

The cleanup code reads PhotosRepositoryDays from the IdPhotos settings. It logs a "Cut repository … : BEGIN" message with the cutoff date and day count. It then walks the *.idp files from GetRepositoryFolder() and logs the elapsed time from a Stopwatch when it finishes. Both messages go straight to ExceptionReporter.ErrorLogger.LogMessage. That couples this class to the reporter library and bypasses whatever the IdPhotos helper adds, probably formatting, a target file or a switch. I'm sending both calls through IdPhotos.ExceptionHelper.LogMessage and leaving the message text unchanged. The helper already exists, since no other files change.

I'm not touching the file loop or the empty catch blocks. Deletion behaviour stays the same. I still need to check that ExceptionHelper.LogMessage takes a single string and won't throw. An exception from the BEGIN call would be swallowed by the outer catch, which would silently skip the cleanup. A test should confirm that both messages reach the helper's log output, formatted the same as before.